When cell references are pushed into the dependent-cell tracking, the choice between rejected and injected dependency types is hard-coded inline at each call site. The mapping should come from one shared place, so that both cell endpoints are classified consistently and the rule stays correct if it changes.

Right now, when cell1Row or cell2Row is not -1, the code calls dependentCellsData.PushDependentRange for that single-cell range. Each call picks the type with its own ternary: DependentRangeTypes.InjectionDirectly when reject is true, and DependentRangeTypes.Injection when it is false. The same decision is written twice and could drift from how other code classifies injection. I want DependentCellsData to own the mapping through a static GetDependentRangeTypes that takes an InjectionMode. The call sites then only state their intent, Reject or Inject, and no longer encode the enum values themselves.

The remaining arguments stay the same: the same row and column bounds, false, and 0. GetDependentRangeTypes and InjectionMode need to exist on DependentCellsData, and I should check for other callers that build these types inline. A test should confirm that Reject still yields InjectionDirectly and Inject still yields Injection, for each endpoint on its own and for both together.